The XML loading code for diagnostic module descriptions is hard to read because several local variables have names that say nothing or mislead. The node holding the short description is named after a raw tag fragment, the list of info fields is misspelled, an attribute loop variable is called "array", an item loop uses a single letter, and the coding counter is called "intValue". I want these locals to say what they hold, with no change at all to what gets parsed or stored. Related classes in the same coding area should get the same treatment where a field name is unclear.

The loader reads an XmlDocument and fills properties such as ShortDescription, InformationPositiveValues, InformationPositiveField, InputSignals and CodingReferance. The logic is simple, but the locals obscure it. `so2272LNode` only echoes part of the XPath "XZO/ssd2272Locations", yet its value goes into ShortDescription, so `shortDescriptionNode` is the honest name. `infoFiled` is a typo for the list from GetElementsByTagName("cidinfo_field"). In that loop the outer variable `fields` is one node and the inner `array` is one XmlAttribute, so both names are wrong in number or in kind. In the InputSignals block, `z` stands for each "item" child whose "index" attribute keys the values dictionary. In the coding block, `intValue` is really the write position into codingList.

I'm going with plain renames: `shortDescriptionNode`, `infoFields`, `field`, `attribute`, `item` and `index`. I could also restructure these loops, for example using the node list index directly or pulling the name attribute lookup into a helper. That would mix behavior risk into what should be a readability cleanup. Each rename stays within its own block, and the expressions using it keep the same form. The lookup of the "name" attribute, the FirstChild.InnerText read, int.Parse of the "index" attribute and the DesiredLanguage calls all stay the same.

The main hazard is name collision. These methods already use `i` and `xn`. I need to check that `item`, `field`, `attribute` and `index` don't shadow or clash with another local in the same method, and that `index` doesn't conflict with anything in the codings loop scope. The compiler will catch a real clash, but I still want to check it. In a related coding class, the private field `currentOption` backs a property whose meaning it doesn't describe well. I'm renaming it to `codingSegmentReferance`, keeping the existing spelling used elsewhere in this area, such as CodingReferance. It is private and only used in that property's getter and setter. I should still search for any reflection or serialization that might rely on the field name.

Since nothing should behave differently, a test should load a representative module XML before and after. It should compare ShortDescription, the full InformationPositiveValues array and InformationPositiveField, every InputSignals entry's values dictionary and desc, and each CodingReferance fileName. It should also cover an input with no cidinfo_field elements, which gives an empty array, and one with no codings.